The main page and its related code have stopped compiling because the shared enums they rely on were renamed. The status bar style values are now named Black and White instead of DarkContent and LightContent. The position type values are now Position_Home and Position_Room. Callers still use the old names, and in one place a house value is used. I want these callers moved to the new names so the build works again, with no change to which status bar colour appears or how home and room positions are cached.

Today the main page sets the status bar style in a few places. It uses dark content by default, dark content again when a widget other than the camera control is in focus, and light content for the camera widget. The page's style property returns dark content unless LHAppThemeManager reports a custom theme, in which case it returns light content. SetCurrentPosition compares the position's PositionType with Home and Room to decide which cache type to pass to LHPositionCache.SetPrimaryPostion. Those enum members no longer go by those names, so every reference has to follow the rename.

The mapping is straight. DarkContent becomes Black, because dark content means dark text on a light bar. LightContent becomes White. Home becomes Position_Home and Room becomes Position_Room. I could add aliases to the enums to keep the old names, but that would leave two names for one thing. Moving the callers is cleaner. In another file the position check compares against PType.house, which also has to become Position_Home. Its comment says a null position falls back to "room" while PositionId is still read. I am leaving that behaviour as it is for now, since it is outside this rename.

A quick search for DarkContent, LightContent, and the old PType names across the rest of the project is worth doing. Any other caller will break in the same way. A test should pin down two things. The status bar style is Black for the default theme and White for a custom theme and for the camera widget. SetCurrentPosition stores the home type for Position_Home and the room type for Position_Room.